The road-generation script and several other scripts in the game carry redundant code that clutters them and draws IDE and analyzer warnings. Instantiate results are cast with "as GameObject" even though the generic overload already returns the prefab's type. Some expressions have pointless parentheses or casts. One building-placement loop copies its index into a throwaway local. A boolean is set through "? true : false". The cleanup should leave these spots simpler and quieter while changing nothing in gameplay: the same roads, tunnels, diamonds, buildings and UI items spawn in the same places.

In GeneratePath every road spawner does the same thing. The flat-road, U-road, water-ball and tunnel generators pick a prefab from their arrays through GetRandomIntValue, then write "Instantiate(prefab) as GameObject". The prefab variables are already typed GameObject, so the generic Instantiate returns GameObject and the "as" cast can never change the result. It only adds noise and a redundant-cast warning. The tunnel check wraps currentGroupNum in parentheses that do nothing. In the building loop, "int tem = i" is a copy used only to compute the vertical offset, -tem * heightOnly - randomUpDown, and i is not changed between that copy and its use, so i can stand in for it.

The same patterns turn up across the project, so I'm treating this as one sweep rather than a fix in one file. RankPanel, SkinPanel, RoadItem and TunnelSetting all drop the same "as GameObject" after Instantiate. In RankPanel the call is "GameObject.Instantiate", so what makes that cast removable depends on the type of rankItemObj, and I should check it is declared as a GameObject. In the other files the field types are probably GameObject as well; I'll confirm each declaration, because if any were a plain Object the cast would be needed. RoadItem's leftRightBool becomes just the comparison num % 2 == 0. InputManager's explicit (Vector2) cast on the Vector3 product can go, because Unity converts Vector3 to Vector2 implicitly, dropping z.

I'm not taking the more sweeping option the code invites, such as merging the two j branches in the building loop into one expression with a sign. Nor am I gathering the repeated prefab-pick-and-instantiate pattern into a helper. That would change structure rather than noise, and it makes review harder for a change that is meant to be behavior-neutral. The comments, including the ones describing the tunnel timing and building offsets, stay as they are.

The edge cases are the conversions. Removing "as GameObject" from a call on a GameObject variable keeps the same reference. The null checks that follow in RoadItem, TunnelSetting and SkinPanel stay in place and behave as before. The implicit Vector3-to-Vector2 conversion in InputManager gives the same x and y the explicit cast did. The operator precedence in the tunnel modulo check is unaffected by removing the parentheses. Replacing tem with i in both left and right branches keeps the negative sign and the multiplication order, so the building heights are unchanged.

Verification is mostly compilation plus a look at the results. A play-mode test should check three things. Generated road groups have the same count and RoadType sequence for a fixed random seed. Building children land at the same local positions. Tunnel diamond positions match the previous run. A quick check of the analyzer output should show the redundant-cast warnings gone from these files.